The report code that builds the basis/scenario text and the amount parameters still uses the old names for the configuration's basis and scenario fields and for the checker's gate method. Those members have been renamed across the project, and other screens already use the new names. This file needs to follow the renamed API so that it builds again. The rendered reports must not change: the same basis text, the same optional scenario label, and the same parameter sets in each branch.

There are two places in this file that build report input. The first sets parameters directly on the viewer's LocalReport. It builds `basis` from `TypeNameMapper.NormalizeCode(this.Configuration.Basis)`. It appends `StringTable.Resolve(3483)` plus the scenario label only when `CodeTables.MapCodeToLabel(this.Configuration.Scenario)` is non-empty. It then picks between two parameter sets on `LicenseManager.Checker.IsEnabled()`. The second place fills a `parameters` dictionary. It takes its basis from `this.gridState.Basis` but still maps `this.Configuration.Scenario`, and it branches on the same `IsEnabled()` call inside `AppState.CanUseApplication()`. The configuration type now exposes these values as `Notes` and `Kind`, and the checker's method is `IsSupported()`. Elsewhere, `gridState.Basis` is already filled from `Configuration.Notes`, and other call sites that used `IsEnabled`, `IsActive` or `Defaults.IsEnabled` now all call `Checker.IsSupported()`.

The fix is a rename at each use site, not a compatibility shim. Keeping old-name aliases on the configuration would leave two names for the same data, and the rest of the code has already moved. I leave `gridState.Basis` alone, because only the configuration type changed. Since it is populated from `Configuration.Notes`, both paths still start from the same source value. The empty-label check against "" stays as it is, so a code with no mapped label still gives the basis alone.

Beyond this file, any remaining reference to `Configuration.Basis`, `Configuration.Scenario` or `Checker.IsEnabled()` probably still needs to be found and updated. The build will surface those. Tests should check three things. A `Kind` that maps to a non-empty label gives basis, separator and label. An unmapped `Kind` gives the basis alone. In each branch of the checker gate, both paths supply the expected parameter names, including 3590 and 3615 in the enabled branch.